Several data-access tests carry comments like "Job 18" that mean nothing to anyone reading the suite; they should say what behaviour is being checked. The stored-procedure test also checks its SQL-text read by gluing the new id into the query string. The rest of the suite is moving away from that, and this test should follow while still covering a plain SQL-text call. The unknown-database test depends on the exact login error wording from the server. It is fragile and should go.

StoredProcedureSqlTextAndParameterisedSql creates a category through clsDBTierStoredProc, reads the @CodeCategoryID output, and then checks it two ways. The SQL-text check calls clsDbTier.GetDataScalar with the id concatenated into the where clause. The parameterised check uses clsDBSQLParameterBased with @id. The parameterised half is fine. The text half is the only spot here that still builds SQL from a value, and the shared Scalar helper now takes @p0-style parameters for the where-clause values elsewhere. I still want GetDataScalar exercised with plain text, because that is the point of the test. So I will ask for something that needs no value in the string: select max(CodeCategoryID) from tblCodeCategory, compared with CStr(id). GetDataScalar returns a string, so the comparison has to be on the string form.

The catch is that max only equals the new id if nothing else inserts a category between the procedure call and the read. Identity values should rise, so for this test alone it holds. If tests ever run in parallel against the same table, this check is the one I would look at first. The DisplayCaption value is still confirmed by the parameterised query, so that coverage is not lost.

UnknownDatabaseIsRefusedAtLogin asserts on the server's "Cannot open database" text, using throwaway credentials against the test server. It pins down SQL Server's wording more than our own code, so I am dropping it rather than loosening the match. The "Job N" comments become plain descriptions of the behaviour under test.